On the unlock tab, tapping the unlock button again while an unlock is still running starts a second scan and sends a second unlock request. When the scan step fails, the user sees the error alert, but the exception is then thrown on to the caller. A tap during a running unlock should do nothing, and a failed scan should show one alert and send nothing.

Right now `PostDesbloquearCommand` wraps `PostDesbloquear()` in `RunSafe` with no check. `Desbloquear` reaches the same path through `Execute`, so two quick taps run two full scan-and-post cycles. I am gating the command on `!IsBusy`. I expect `RunSafe` sets `IsBusy` while it runs, but I still need to confirm that. If it holds, a second `Execute` during the first returns at once and starts no second scan. I prefer this to disabling the command through a `canExecute`, because `DelegateCommand` calls into the command directly and the check at the entry point covers both ways in.

In `PostDesbloquear`, the catch around the step before `ApiManager.PostDesbloquear` shows `ErrorSolicitud` and then does `throw (e)`. That resets the stack trace and hands the failure to `RunSafe`, which probably reports it again. I am replacing the throw with logging `e.Message` and returning, so the alert is the only message and no request goes out.

A test should install a scanner that returns the printer code immediately. It should call `DesbloquearCommand.Execute` twice in a row and then assert that the server records exactly one additional unlocked printer.